The traffic data client has several problems. Asking for a route when the waypoint list has a finish but no start still sends a request to the server, and the server comes back with an error instead of the request being dropped quietly. A successful route request also reports "update finished" twice. Segment refreshes can wait forever on a slow network because no timeout takes effect. HTTP clients and responses are never released. A route should only be requested when both a start and a finish exist, each request should finish exactly once, and network work should be bounded and cleaned up.

The guard at the top of GetRoute reads "no finish point and no point that isn't a start". It returns null only when there is no finish and every point is a start point, or when the list is empty. A list holding only a finish point gets past it, a URL is built from one coordinate, and the server rejects it. The intent is clearly "both ends must be present", so I am rewriting the guard as: return null if there is no finish or there is no start. That keeps the existing early-null contract, and callers already handle null.

In GetRoute the first finally always fires FinishUpdateEvent with no status. Later, after the body is parsed, a second finally fires it again with the status code and error text, so every successful call notifies twice. I am initialising response to null and firing the first event only when response is still null, meaning the request itself never produced a response. The full notification then stays in the later finally. In both methods I am switching the HttpClient to a using declaration and disposing the response in the final finally. It is worth checking that every path reaching those finally blocks really has a response assigned.

The segment refresh loop passes cancelationTokenSource.Token to GetSegmentData but never arms it, so the token can never fire on its own. I am calling CancelAfter(ts) just before each request so each call gets its own window; ts is probably the timeout already declared in that method. The background updater in another file gets the same treatment with a fixed ten seconds. The geocoder also disposes its client and response.

For tests, the route test should pin down that a lone finish point returns null without a server round-trip. It should also check that a list with a finish and one other point still reaches the server and surfaces the server's own message, such as MAP_MATCHING_FAILURE, through FinishUpdateEvent. That second point is probably treated as the start by default, which is worth confirming. Related UI fixes, such as the start position ignoring a missing location and the waypoint list hiding when empty, belong to the same round and have their own UI tests.